When a data-gathering task fails because the device can't be switched to disk mode, the host never hears about it. The error is logged, heartbeats stop, and the task just silently ends. The same happens when fetching the disk drive fails with a device service error other than an MSDC-set failure, for both gathering and firmware-upgrade tasks. The host should receive a failure status with a specific reason in these cases, so tasks don't appear stuck.

In SetTaskGaInfo, the branch where the disk-mode switch fails logs the error, calls HeartbeatManager.Instance.StopSendHeartbeatTo(device.SN), and returns. It sends no status to the host. In GetDeviceDiskDrive, a DeviceServiceException whose ErrorCode is not MessageCodes.SetMSDCFailed is logged and returns true, which means "handled." Per the existing comment, no callback follows, so the host never sees it. Only the SetMSDCFailed path produces a report. That leaves the host waiting on tasks that have already ended.

The fix is to report a failure in both places through the existing helpers. Before returning in SetTaskGaInfo, I call ReportGaStatus with TaskStateCodes.TaskExecutedFailure, 0, and a disk-mode-switch reason code. In GetDeviceDiskDrive, I switch on taskType. Case 0 casts taskInfo to TaskGaInfo and calls ReportGaStatus, and case 1 casts to TaskFwInfo and calls ReportFwStatus, each with a get-disk-drive failure code. Any other taskType keeps today's silent behaviour. The SetMSDCFailed path stays as it is, and the comment gets updated to match. I still need to confirm that the new TaskExecutedStatusCodes members exist. The casts also assume taskType matches the real taskInfo type, which probably holds but is worth a look at the callers.

Tests should check that a disk-mode switch failure yields exactly one TaskExecutedFailure report with the switch reason. They should also check that a non-MSDC service error gives one Ga or Fw report with the matching reason, and that an unknown taskType sends nothing.